The test methods in JobTests, and in the other test class next to it, start with prefixes such as J1_, J2_ and J3_ (J4_ to J6_ in the second class). The prefixes are numbers tied to nothing a reader can look up. In the test runner they clutter the list and sort tests by a numbering nobody keeps up. The test names should say only what each test checks, with no prefix, so a failing test is clear from its name alone. The test bodies and what they check should stay exactly as they are.

Each test method in JobTests begins with a short code. Both J1_ tests cover the create-issue button and what happens with no profile or no mail. The J2_ tests cover ConfigLogin saving and editing a profile, non-ASCII credentials and a cloud URL without https. The J3_ tests cover ConfigAdvanced: loading types and fields, dragging the empty mapping row, an invalid custom key pattern and falling back to ConfigLogin on a failed connection. The other test class does the same with J4_, J5_ and J6_ for the create-issue dialog, the embedded browser and the add-comment dialog. The rest of each name already says what the test does, so the prefix adds nothing a reader can use. What it means is unclear, and it makes the runner sort by number rather than by subject.

I am only removing the prefixes and leaving every method body alone. I could swap the numbers for xUnit traits or categories to keep the grouping. But nothing in these classes seems to filter on those groups, and the class names plus the dialog and config names inside some method names already group them well enough. Adding traits would bring in structure nobody has asked for. Renaming the tests to longer phrases would also gain little, since the current wording is already descriptive.

Two things need checking. First, removing a prefix must not make two names in the same class identical. The two J1_ tests differ after the prefix, and so do the J2_ and J3_ groups, so every name stays unique. Second, a build script, CI filter or document might still select tests by a string like "J1_". A search through the whole project for those prefixes is needed before I treat the rename as complete. Both classes have to change together, or the names will stay half numbered.

There is no new behaviour to pin down with a test. The point is that the tests stay exactly as they are apart from their names: the same count of [Fact] methods in each class, and each still starting with TestJira.ResetProfile() or ProfileForMail() as before. Running the whole suite afterwards should show the same tests under their new names, with nothing dropped by a filter that still looks for an old prefix.